Many source files carry using directives for namespaces they no longer reference, such as Slicers.Aggregation, Data.Selection, Calculations.Factory, Prism.PDF.PCA, InformationSharing.Events and DataExplorer. These add noise, hide each file's real dependencies and keep unneeded coupling alive. The imports should list only what each file actually uses.

This file imports Prism.Libraries.QuestionComposition.Data.Slicers.Aggregation, Data.Selection, Data.Calculations.Factory, Prism.PDF.PCA, LanveRel.InformationSharing.Events and LanveRel.InformationSourceManager.Controls.DataExplorer. As far as I can tell, nothing in the file resolves a type through them. The same stale set shows up in several sibling view files, so I am cleaning them all in one sweep instead of patching files one at a time. I am only deleting directives. I am not reordering or regrouping them, so each file's blank-line grouping stays as it is, apart from a stray blank line where a directive is dropped.

The main risk is a directive that is actually needed without it being obvious: an extension method, or a type name that only resolves through that namespace. The compiler is the real check, so a clean build with no new errors is what needs to be confirmed. There is also a subtler case. Removing an import could not quietly change which type a simple name binds to if two namespaces define the same name, since C# reports such a name as ambiguous instead of picking one. I do not need to look for that by checking for ambiguous names across the affected namespaces. Behavior should not change at all.